Three tests in the TrayService test class each rebuild the path to the service log by hand, joining the test's base directory with "TrayService.log". The config and pid files already get one shared path field each. The log path should follow the same pattern and be defined once beside them. A rename or move of the log file would then need a single edit, and no test could quietly point at the wrong file. Test behaviour must not change.

The test class keeps `dir`, `configPath` and `pidPath` as static readonly fields at the top. The log file is the exception. The save-failure test, the restart-failure test and the Init FormatException test each call `Path.Combine(dir, "TrayService.log")` inside the assertion and then read the last line with `File.ReadAllLines(...).Last()`. That repeats the file name as a string literal in three places. It also sits oddly next to the other paths, which are named once.

I'll add a static readonly `logPath` built the same way as the others, from `dir`, and use it in all three assertions. Static initializers run in textual order, so `dir` is set before `logPath` and the resolved path stays the same. The log file name stays exactly "TrayService.log". I considered also pulling the "read the last log line" step into a helper. Each assertion is still one line, though, so a field alone fits the existing pattern better. No production code changes, and no other place in this file seems to build the log path, though a search for the literal is worth doing. The existing assertions keep checking the same substrings, so the tests cover the same behaviour as before.